In the side panel's server lists, the recent connections are shown but choosing one does nothing. Choosing a recent should connect to whatever that recent connection connected to: the country, city or server it names, with the same parameters as before. Quick connect and the country and speciality popups already connect from this panel. Recents should do the same, so that returning to a recent target takes one click. The dashboard's recents tile and the search results should also connect when an entry is chosen.

Today SidePanelServersViewModel wires up three commands in its constructor: QuickConnectCommand, OpenCountryPopupCommand and OpenSpecialtyPopupCommand. QuickConnect builds UiConnectParameters and publishes LegacyConnectionRequested through _eventFacade.PublishAndForget. The header's refresh reloads the recent connections. Nothing lets a recent item start a connection, so the view has nothing to bind a click to.

The recent item is a SidePanelRecentViewModel, and its Recent carries UiConnectParameters. So I don't need to rebuild parameters from a country, city or server the way search results must. I can publish LegacyConnectionRequested with recent.Recent.UiConnectParameters directly. I'll add a public ConnectRecent that returns the publish task and a ConnectRecentCommand that casts the command parameter and calls it with SafeIgnore, matching the pattern of the other commands. QuickConnect uses PublishAndForget, but I want PublishAsync here so a test can await the request reaching the handler. LeapRecentsViewModel's Connect does the same with RecentsEntry, so the two stay consistent. The class summary also needs a note that choosing a recent connects.

The cast throws if the parameter is not a SidePanelRecentViewModel. SafeIgnore cannot swallow that, since the cast runs before there is a task to ignore, so the view has to bind the right item, and that needs a look. The view's XAML for the recents list must bind this command with the item as its parameter. A test should build the real connection module and event bus, choose a recent from the side panel, and check that the connection manager receives a connect to the same target the recent recorded.